The first scene only creates the scheduler, so a boot gets no further than that. The game's code expects much more to exist at startup. It looks for the Kongregate object and the audio loader. It also looks for a UI root carrying FPI and its camera, plus every page, item and button it finds by name: title, comics, hub, shop, settings, HUD, pause, debrief and popups. Without these, lookups come back empty and the flow breaks at the first screen. The boot scene should build all of them with the names, groups and show/hide handlers the code uses, so a run can be played end to end.

Right now `BootScene.Make` makes a single object, `PuppetMaster`, and stops there. The header comment already says the first scene should hold the services, the audio loader and the UI root with FPI and its pages, items and buttons. Nothing builds them yet. The game's code finds these by name through `UI.Get` and child lookups, so when they are missing its handlers fail as soon as the title screen is needed.

There is an ordering problem I have to respect. Items that the code reads while their page is hidden must wake before the page hides itself. My plan is to create the UI root inactive, with `UI` and `FPI` on it, and build everything under it. Each page's children and leading components are made before its `UIPage` component is added. Only at the very end do I activate the root, so the whole tree wakes together and in order. Nothing keeps the root alive across scene loads, so I parent it under the scheduler's object. I'm relying on that object being kept; that still needs a check. I keep the `PuppetMaster` object in a local for this.

Small helpers keep this readable. `Page` and `PageIn<T>` create a GameObject, run a fill callback, then add the page type and set its group. `Hook` attaches a `UIPageFunction` with the FPI show and hide handler names. `Item` adds `UIItem` so name lookup works. `Slider` wires up a `UISlider` with its two ends, peg and clipped fill, and `Meter` builds the meter/fill and fill2 children of a life bar. Buttons go through `Build.Button` with positions in the UI camera's 1920x1080 space around 0,0. I considered building the UI from a scene file or hand-authored prefabs. Code keeps the names, which are the contract with FPI, next to the handlers that use them, so I'm doing it in code.

Some pieces need special care. The title page is destroyed when it hides, according to my reading of `FPI.OnHideTitleScreen`. So it can't be a fixed page; it becomes a Resources pack that `FPI.GotoTitleScreen` can instantiate again each time. The settings language buttons share the group "languages" and are named "btChangeLanguage" plus the language name, which is presumably what `ChangeLanguage` reads. The unlock popup is a `UIBBPopup` inside a GAF clip's "card" child. It needs title, cardTitle, description and icon children, because its `Awake2` fetches them. Its hide handler goes on to `DecideNextDebriefScreen`, as do the missions page and the rate-me popup. The HUD needs the stomp puck prefabs, the distance-line peg prefabs by Resources path, and a `starTray` item outside any page.

Other things need checking alongside this. `Prefabs.Register` also registers the "AudioController" prefab. I'm registering it here too, so I need to confirm that `Build.Prefab` tolerates a duplicate path. The new `UIBBPopup` type has to exist. Every group name I use has to match what FPI shows and hides: "hud", "pauseHud", "battleGroup", "main", "mainBG", "comicStrips", "shopSections". FPI's own `Start` reads the settings buttons, so `sc_settings` must be complete by the time the root activates.

A test should boot the scene and check several things. `UI.Get` should resolve every item name the code asks for. Each page should wake with its items present, while the page itself ends up hidden. The title pack should be loadable again after it is destroyed. Closing the unlock popup or the missions screen should move on to the next debrief screen. Ideally the test also plays a run from the title through the shop and ring to the debrief without a null lookup.